The GALVEFEN main form does not build. Its partial class pieces declare the same fields more than once, including the price panel field, and a local name in the panel menu code clashes. The project needs to compile cleanly so it can be built and tested again.

Form1 is split across several partial files. This file declares `private PricePanel pricePanel;`, and another partial declares the same field along with a long list of other controls and state. C# rejects duplicate member declarations across partials, so the form cannot compile. The field should live in exactly one place. Since the other partial is also dropping its copy, the remaining declaration probably sits in a file that still needs checking. I have to confirm that `pricePanel` is still declared exactly once, or every use here, such as `pricePanel.currentChart.equity`, breaks.

In the early-return branch for an empty equity, the local `MenuButtonItem sector` probably collides with another `sector` declared later in the same method or scope. C# forbids that kind of overlap. Renaming it to `sectorOnly` is the smallest fix. It leaves the menu text, the `treeViewMenuSectorComparison` handler and the `panelMenu_Popup` call unchanged. Alongside this, other partials drop plugin usings and the `unsafe` modifier. A smoke test that constructs `ChartParameterSet` should pin down that the assembly compiles and loads.